Fetching store job logs can hang forever: when the device keeps answering get_store_job_log_list with AuthenticationError, the code re-sends the same request with no limit or delay. It should retry only once and then treat a repeated AuthenticationError as a failure, like send job logs.

Right now, in both places where this file calls get_store_job_log_list, a while loop re-sends the identical getListRequest for as long as the result is RESULT_CODE_TYPE.AuthenticationError. Nothing changes between attempts, and there is no delay or cap. A device that keeps refusing therefore keeps the thread spinning and flooding it with calls. The send-log listing has the same loop and is getting the same fix, so I want both log types to behave alike.

I am replacing each while with an if, which gives exactly one retry, and leaving the request and the response variable as they are. I am not adding a retry counter or backoff, because the neighbouring send-log code also settles on a single retry. I still need to confirm that the code after each call treats a non-success result, including a second AuthenticationError, as a failure rather than reading from the enumeration. A test should use a stubbed logService that always returns AuthenticationError. It should check that get_store_job_log_list is called exactly twice and that the caller gets back a failure. A second case should return success on the retry and check that the list is processed normally.